The stripe lookup for per-order locks in OrderCommissionService only gives a sensible index because of operator precedence and a power-of-two stripe count, as its own comment warns. Changing the stripe count would quietly break the order-to-stripe mapping. The index should stay in range and evenly spread for any number of stripes, negative order ids included.

Today LockFor indexes _orderLocks with orderId & int.MaxValue % _orderLocks.Length. Because % binds tighter than &, this evaluates as orderId & (int.MaxValue % Length). With 64 stripes (the 0..63 range in the comment) that is orderId & 63. It is correct only because int.MaxValue % 64 happens to be 63. With a length that is not a power of two, the mask is some other number, not length minus one. The index would still be in range, but many stripes would never be used, and the comment admits this needs rechecking on every resize. I want the parentheses where the intent plainly is: first clear the sign bit with orderId & int.MaxValue, then take % _orderLocks.Length.

That gives a non-negative value below the length for any positive length, and negative ids work too. At a length of 64 the mapping stays the same as now: 130 and 194 both map to 2, and -1 maps to 63 either way. So existing stripe assignments do not move. Only the comment needs rewriting. A test should check that 130 and 194 share stripe 2, that negative ids give an index in range, and, if the length can be made configurable, that a non-power-of-two length still spreads ids over every stripe.